Some byte constants in the protocol constants class, such as WHAT_TASK_ARRAY and WHAT_PLAYNORMAL, wrap plain literals in a redundant unchecked byte cast. This is noisy and misleading because it suggests an overflow that cannot happen. Declare them as ordinary literals, with documentation that explains what they are rather than the cast.

WHAT_TASK_ARRAY and WHAT_PLAYNORMAL are declared as unchecked((byte)0x99) and unchecked((byte)0x81). Both literals are below 255 and fit a byte, so the compiler accepts them directly as byte constants. The cast and the unchecked context do nothing. The summary on WHAT_PLAYNORMAL also spends most of its words justifying that cast, when the useful fact is that it shares a numeric value with WHAT_CHECK_PLAY.

I'll write both as plain hex literals and cut that comment down to the value note. The constant values stay 0x99 and 0x81, so callers, switch statements and serialized bytes behave the same. I won't touch the shared value with WHAT_CHECK_PLAY. It is documented, and other code may depend on it. Whether any other constants in the file use the same redundant cast pattern still needs a look. A test only needs to confirm that both constants still equal 0x99 and 0x81.